The streaming timeline code is hard to read because many names say something other than what they hold. The stream-stop callback calls its end code `text`. The retweet attribution string is called `replyStr`. The mail batching code uses names like `wkText1`, `wkText11`, `tlspl` and `mCurstr`. A post handler also builds an array that nothing uses, and a comment claims a locking fact nobody has checked. I want names and comments that say what the code really does, so the next person can work on retweets, deletes and mail alerts safely. Behaviour must stay exactly the same.

The stream handler in this form works, but the names mislead. `otw_OnDataOff` takes `int text` and tests `text != 0`. The value is really an end code: the library's own summary says 0 means a normal end and 1 means an end caused by an exception. In the post branch, `replyStr` holds " [RT from @name]". It is appended to `Status` only for retweets shown with `retweetSourceDisp`, so it has nothing to do with replies. The delete branch calls the deleted status id `delS`. The mail code has `tlspl` to mean "this table is the mentions table", `mailCon` and `mCurstr` for the comma-split filter words, and `wkText1`/`wkText2`/`wkText11`/`wkText22` for the per-section line buffers and the formatted sections. Right after `statusId` is parsed there is also `Object[] Objs = { statusId }`, and nothing reads it.

I'll rename rather than restructure. The new names are `code`, `retweetSuffix`, `deletedId`, `isMention`, `mailFilters`, `filterWord`, `timelineLines`/`mentionLines` and `timelineSection`/`mentionSection`. The code could also invite a bigger cleanup, such as folding the two StringBuilder loops into a helper or simplifying the mail condition that the Japanese comment admits is convoluted. I'm not doing that here, because I want this to be obviously behaviour-neutral. The `isMention == true` comparisons stay as they are. I'm deleting `Objs` because it is dead. I'll check first that it isn't passed to a `Find` or `Rows.Find` call further down the method. If it is used there, it stays.

The comment in `iGridAddRow` says other table writers may take the same `dt.Rows.SyncRoot` lock. I haven't confirmed which other writers lock, so I'm cutting the comment back to what this method itself guarantees: the add and the `AcceptChanges` run under the lock, and the new row ends up Unchanged.

This also reaches other files. `stopDelegate` is declared in two places in the oAuth library, and both use `text`. Its doc comment names the parameter, so the comment changes along with it. The search-stream handler `otw_s_OnDataOff` has the same `int text` and gets `code`. The search-stream post builder has its own `replyStr` doing the same retweet-suffix job, so it becomes `retweetSuffix` too, to keep the two paths consistent. A nearby comment says "CFlex" for the grid control, and I'll spell it C1FlexGrid.

There are a few edge cases to watch. Both new foreach loops use `line` as their variable. That is legal because each loop has its own scope, but it is a compile error if the enclosing method already declares a `line` local, so I'll check. A parameter rename on a delegate only breaks callers that invoke it with named arguments like `text:`, so I'll search the invocation sites. The comments around the mail filter stay true after the rename. Splitting on commas still gives one empty string when the filter is empty, and `IndexOf("")` is still 0, so every post still matches. The mention bypass and the "@@" display-name match work as before.

Tests should show nothing changed. For a retweet with `retweetSourceDisp` on, `Status` should still be the "[↩]" text, then any via text, then the " [RT from @...]" suffix. Mail selection should still take every mention, still match filter words against the status and against "@@"+Name, and still treat an empty filter as matching everything. The combined mail body should still pass an empty string for a section with no lines. A delete notice should still remove the matching row when `deleteEnable` is true and do nothing when it is false. A nonzero end code should still trigger the handler's existing error path, and 0 should not.